This file no longer builds against the current GM definitions and still imports a namespace it should not rely on. Callers also want to set the account name or password in memory without always having to say whether to save. Writing locally should stay opt-in.

The file imports GM with a plain using directive, as if GM were a namespace. GM is a public static class, and other code nests types inside it, such as its Type enum. A plain using cannot name a class, so the fix is a using static directive. That brings GM's nested types into scope unqualified without writing GM. at every use. I also drop the GameBill import. I expect nothing here still needs it, but I need to confirm that the file compiles without it. Because using static exposes every nested type of GM, I should check that none of them clash with names already in scope from LitJson, GameAsset, EvvafenStd or PrinoNia.

SetAccountName and SetPassword each take a bool _save, and the body acts on it only when it is true. I give _save a default of false rather than adding overloads. That keeps one method each, and existing calls that pass the flag explicitly keep working. A test should check that calling either method with only the string updates the property and does not take the save path. It should also check that passing true still saves.